The logon form's code has picked up some clutter that makes it harder to read and review. Some method locals carry an underscore prefix, even though elsewhere that prefix marks fields such as `_connections` and `_logged`. A few expressions do pointless work, and the user credentials type is sometimes written with its full namespace and sometimes not. I want these spots tidied so the form reads consistently and nobody has to stop and work out whether something is a field or whether an odd construct matters. Behaviour must stay exactly the same: no change to OS detection, error messages, painting, closing or logon.

This is a readability pass with no intended behaviour change, so every edit has to be one I can show is equivalent. In `GetOSFromAPI` the locals `_os` and `_version` hold `Environment.OSVersion` and its `Version`. In this class the underscore prefix otherwise marks fields, like `_connections` and `_logged`. A reader scanning the version switch could easily take them for instance state. I'll rename them to `os` and `version` and change every use: the `Platform` checks, the `Minor`/`Major` switches, the "2222A" revision comparison and the `ServicePack` append. Before doing that I need to check that the class has no field or property already called `os` or `version`, because the new locals would shadow it. If such a member exists, I'd need different names.

The rest are small redundancies. In the connection-failure path, `string.Join` already returns a string, so the trailing `.ToString()` does nothing. Dropping it leaves the text passed to `OnConnectionFailure` the same.

In the paint method I want to drop the rectangle local called `rect` and pass `r` to `AddRectangle`. `r` is already built from `0, 0, this.Width, this.Height`, and `rect` was constructed from exactly the same values, so the gradient path's geometry doesn't change. I'll keep `r`, since it is the earlier local and the rest of the method probably uses it.

In the closing handler, `closingAction` is declared as null on the line just before the `try`. That means `closingAction ?? new MethodInvoker(...)` always takes the right-hand side. The coalesce suggests the delegate might have been set somewhere else, which is false, so I'll assign the new delegate directly. The lambda body, including the `_logged` check, stays as it is.

For the credentials, the declaration in the logon handler already uses the short name `UserCredentials`, so that name resolves in this file. The fully qualified `L2Logon.UserDiagnostics.UserCredentials` in the constructor calls, in the `DoLoading` declaration and in the `as` cast is just noise. I'll use the short name in the logon handler, in `DoLoading`, and in the method that fills `UsrName`/`Password` and calls `DoLoading`. The one thing to confirm is that no other `UserCredentials` type is visible in this file, which would make the short name ambiguous or bind it to the wrong type. Since the declaration already compiles with the short name, any such clash is probably not an issue, but it is cheap to check. The `credentials as UserCredentials` cast and its null return in `DoLoading` keep the same meaning.

No other code needs to change, since all of this is local to the form's methods. There is little new behaviour to test, so what matters is that the project still builds and the same paths behave the same. If `GetOSFromAPI` can be exercised, its output for the current machine should be unchanged, for example the "Windows " prefix plus an appended service pack. The connection-failure dialog should still show the failed URLs comma-separated. Closing the form while logged in should still send the logout message. A manual look at the form's painted background is enough to confirm the gradient path is unchanged.